The two WriteModbus overloads each build a Modbus RTU frame and then repeat the same steps to compute the CRC, append it low byte first, and send it. The duplication makes every future frame type copy this tail and risks byte-order or length slips. Please consolidate the CRC-append-and-send logic, keeping the exact bytes on the wire unchanged.

Today both WriteModbus overloads fill a fixed-size array by hand: the no-data one is 4 bytes (id, function, CRC), and the read-request one is 8 bytes (id, function, address high/low, count high/low, CRC). Each then calls CRC16 over all but the last two bytes, stores the low byte and then the high byte of the result, and passes the hard-coded length to Write. The only real differences are the payload and the literal lengths 2/4 and 6/8, which must be kept in sync by hand. I'll add a private helper that takes a frame whose last two bytes are placeholders. It computes CRC16 over tx.Length - 2 bytes, writes the CRC low byte first into the last two slots, and calls Write with tx.Length. Each overload then becomes one array initializer with two trailing zeros. Deriving the length from the array removes the mismatched-constant risk. Passing the payload alone and growing the array would cost an extra allocation and copy.

The lengths passed to CRC16 and Write need casts to ushort, as those parameters appear to take that type. Modbus frames are short, so overflow is no concern. The helper assumes at least two bytes, which both callers satisfy. Tests should check that both overloads emit byte-identical frames to before, including the CRC byte order and the high-byte-first address and count, for example for a known id/function pair and a known read request.